When the action panel first appears, the Add preset should already be selected, with its description showing and every detail combo box set to Add's values. Today the detail combo boxes can come up blank or unchanged, because the preset is chosen before the boxes have any items to select. The code even carries a comment saying the boxes must be filled first, but the startup order does not follow it.

At the same time, the drop-down menu button and the collapsible details group are moving from properties to explicit calls. The panel must keep working against that new interface, including the Mono-specific hiding of the group's caption.

The constructor calls InitializeActionMenu, then PopulateComboBoxes, then InitializeText and InitializePlatformSettings. InitializeActionMenu builds uxFormatMenu, assigns it to uxActionValue and then selects addMenuItem. Its own comment says that selection raises the selection-changed event while m_lock is false, so OnActionValueClick runs. In the Add branch that handler sets the description and calls UpdateActionSet with the Add set. The comment above PopulateComboBoxes states the rule this breaks: UpdateComboBoxToValue can only pick among existing items, so the boxes must be filled before anything selects a preset. With the present order, the Add preset is applied while the boxes are still empty, and its values probably get lost.

The fix for that is to call PopulateComboBoxes first and InitializeActionMenu second. I prefer reordering over moving the preset selection somewhere later or re-applying Add after population. The comments in InitializeActionMenu already describe the intended flow: assign the menu, select Add, and let the event show Add's details. The comment about the boxes makes the ordering the contract. InitializeText and InitializePlatformSettings stay after both calls. I still need to check that PopulateComboBoxes does not rely on the menu existing. From its purpose it only fills the boxes, but I'll confirm that.

The second need is the reworked interface on the custom controls. uxActionValue no longer takes Menu and SelectedMenuItem as properties. I will use SetMenu and SetSelectedItem to assign, and GetMenu and GetSelectedItem to read. The designer file also needs updating: it nulls the menu and selection through the setters and hooks OnActionValueClick via AddSelectedItemChanged. For uxDetailsGroup, the designer moves to SetHeaderTextColor and SetHeaderLineColor, and the old CollapsedHeight assignment becomes SetExpandedHeight(null). Collapsed and expanded are not obviously the same thing, so I want to look at the control to see what null means there. In this file the Mono branch of InitializePlatformSettings sets IsCaptionTabVisible and IsCaptionVisible to false. I'm mapping those to SetCollapsible(false) and SetCaptionVisible(false). The comment there says the caption and its tab are hidden under Mono. I'm assuming that disabling collapsibility is what hides the tab, and I should confirm that against the group control's implementation.

Most of the edits are mechanical. UpdateActionSet walks the menu items in one of five loops, one per preset, matching names built from each action set's Id. OnActionValueClick compares the selected item's Name against literal strings. I'm keeping both structures exactly as they are and only swapping the property access for the new calls. The comment noting that the literals only work while the Ids are "Add", "Update", "Mirror", "Synchronize" and "Custom" still holds.

One edge case is that GetSelectedItem() is dereferenced without a null check in OnActionValueClick. That was already true of the old property. The reordering doesn't change when the handler fires: the menu is still assigned before Add is selected, so there should be a selection whenever the event runs. The designer's SetSelectedItem(null) runs during InitializeComponent. That happens before the handler is attached, if the designer keeps its current order, but it's worth confirming that clearing a selection doesn't raise the event in a way that reaches the handler with nothing selected.

A test should build the panel and check three things. The selected menu item should be uxActionAddMenuItem. uxActionDescription should match ModificationActionSet.AddActionSet.Description. Each detail combo box should show the value the Add set specifies rather than being empty. A second check should select each of the other presets through the new setter and confirm the matching description appears. It should also confirm that Custom leaves the displayed values in place and makes them editable. If the test harness can fake Mono detection, a Mono run should show the details group with no caption.